An AutoCAD drawing element data object accepts a display unit when it is built, but that unit is not kept on the object, so later code cannot read which unit the drawing should be shown in. The unit given at construction should be retained and readable.

The full constructor of AcadDrawingElementData already takes a displayUnit parameter. It passes the name and file fields on to the base constructor, which puts them into ContentData, and it stores SourceProjectElementId and ContainerProjectElementId. This class never keeps the display unit, though. Whether the base call uses it still needs a look, but nothing here exposes it, so the caller's choice is effectively lost. The fix is a public DisplayUnit property with a getter and setter, like the two id properties, assigned in the constructor. The setter stays public so the object probably still round-trips through serializers or binders in the same way as the ids do. I also update the constructor's summary so it says the unit is stored.

The parameterless constructor leaves DisplayUnit at its type's default. Its comment only mentions the ids, and I leave it that way. I should check callers and any mapping or persistence code that copies these fields, because they may need to carry DisplayUnit across too. A test should build the object with a non-default unit and assert that DisplayUnit returns it. The same test should check that both ids are still stored as given.